Record classes such as ViewCustomization call a static ID-validity check that lives on RecordEditForm, which is a UI edit form, just to decide whether to assign a new Guid. Data records should not depend on a form class. The same check should be available from the record layer so model code stands on its own.

Today each ViewCustomization constructor (the database one, the copy one and the DataRow one) asks RecordEditForm.IsValidId(EntryId), and if the answer is no it assigns Guid.NewGuid(). The logic is right, but it ties a data record to an edit form. The same pattern repeats in RecordEntry, FieldCustomization, ViewFilter, ProjectAssociation, ResourceAvailability, MetricTrackingRecord and Appointment. It also shows up outside the record constructors: OutlineModel, TaskDependency.VerifyDependency and TaskDetailsForm, where it checks frm.PageNumber, probably an int. So the check has to accept more than one ID type.

Every one of these record classes derives from RecordBase, so I am putting the check there as a static, RecordBase.IsValidId, and pointing every call site at it. I am not moving it into a separate utility class. Its behaviour must match the old one exactly, for both Guid and integer inputs. It is still worth checking whether RecordEditForm keeps a forwarding method for callers I have not updated. A test should confirm that an empty Guid gets replaced by a new one and that a valid existing EntryId survives all three constructors.